N.O.D.E. cannot load its native libusb and RtMidi libraries on Linux. Today the loader treats every non-Windows system as macOS and looks for .dylib files next to the executable. A Linux build therefore fails to find its USB and MIDI libraries. We want Linux to load the shared-object files that ship beside the program, so that USB and MIDI devices work there.

In NativeDllLoader's resolver, when the requested name matches LIBUSB_NAME or RTMIDI_NAME, the file name comes from a two-way choice. Windows gets "libusb-1.0.0.dll" or "rtmidi.dll", and everything else gets "libusb-1.0.0.dylib" or "librtmidi.dylib". The path is then combined with exeDir and checked for existence. On Linux this always points at a macOS file that isn't there, so loading fails. The fix is a third branch on OSPlatform.Linux: "libusb-1.0.so.0" for libusb, following the usual soname, and "librtmidi.so" for RtMidi. macOS stays the final fallback, which keeps the change small and leaves the existing Windows and macOS behaviour untouched. This differs from the other platform helpers in this change, which test for Windows or OSX and leave Linux to the final fallback.

The missing-file handling stays as it is, so a Linux install without these files still fails clearly instead of quietly falling back. The Linux packaging probably has to copy the two .so files into the program folder under exactly these names; I still need to check that. A test should pin the chosen file name per platform, and check that a missing file on Linux still throws.